The message-log path that the dependants, photo and documents tests read depends on which test class the runner happened to touch last. Each class points ZENBETRA_MSG_LOG at its own temp file only once, when the class is first used. Because the variable is shared by the whole process, a later class can overwrite it. A test here can then look for its messages in another class's file, or clear the wrong one, depending on run order. These tests should always log to and read from their own file at the moment they sign in.

Right now PessoaDependFotoDocTests sets ZENBETRA_MSG_LOG to zenbetra_i16_msgs.txt in a Shared Sub New. Each test then signs in by calling OpenFromPlaceTests.Entra directly. A shared constructor runs once per class, but the environment variable belongs to the whole process. ScreensTests, OpenFromPlaceTests and CadastroCandidatosTests each set the same variable to their own file in their own shared constructors. So the value a test sees is whichever constructor ran most recently. DependentesIncluidosEImpressosPeloBotaoDoCadastro reads the variable into its log path right after signing in, and that path can belong to another class.

The fix is to set the variable every time a test signs in, not once per class. I'm giving this class a private Entra that calls OpenFromPlaceTests.Entra first and then sets ZENBETRA_MSG_LOG to this class's file. The four tests call that instead. The order matters. OpenFromPlaceTests.Entra is also changing to set the variable to its own file at the start of every sign-in, so anything set before calling it would be overwritten. Its doc comment now says that callers from other classes set their own path afterwards. I considered keeping the shared constructor and only re-asserting the path in the one test that reads it. I rejected that: any sign-in through OpenFromPlaceTests would still switch the log back.

The same pattern has to be applied everywhere else. ScreensTests moves the setting into its own Entra. CadastroCandidatosTests sets its Msgs path after calling OpenFromPlaceTests.Entra and keeps only ZENBETRA_MSG_ANSWER in its shared constructor. Any other class that calls OpenFromPlaceTests.Entra and expects its own log probably needs the same treatment, and I still need to check for those. Setting the variable per call fixes the run-order problem. It would not fix two classes running at the same time, so whether these classes run in parallel under the test runner also needs a look.

What the tests should pin down: after this class's Entra returns, ZENBETRA_MSG_LOG points at the i16 file, whichever class ran before. The dependants test should find its expected messages in that file.